The two property-grid converters for the date/time selector, one offering date formats and one offering time formats, each carry their own copy of the same logic. Both report that standard values are supported, that the list is exclusive, and which values to offer. Only the string array differs. This duplication means any fix or behaviour change to how format lists appear in the property grid has to be made twice, and the copies can drift. I want one shared implementation of "offer a fixed, exclusive list of formats". Both converters should keep their current public names, their public format arrays and their current property-grid behaviour.

Right now DateFormatConverter and TimeFormatConverter both derive directly from StringConverter. Each overrides GetStandardValuesSupported and GetStandardValuesExclusive to return true, and GetStandardValues to wrap its own static array: SupportedDateFormats or SupportedTimeFormats. The three overrides are identical apart from the array they return. That is the whole problem: it is a maintenance issue, not a behaviour bug.

I'll introduce an abstract base class, FormatListConverter, that derives from StringConverter, takes the format array through a protected constructor, stores it in a private readonly field, and implements the three overrides once. Each existing converter then becomes a thin subclass with a parameterless constructor that passes its static array to the base. The code also suggests a different route: a virtual or abstract property that each subclass overrides to return its array. That would work too. But constructor injection keeps the list fixed per instance and avoids a virtual call pattern for what is really just data. The parameterless public constructors matter because the property grid creates converters through TypeConverterAttribute, which probably needs a public default constructor. The base is abstract so it can't be attached directly without a list.

The public static arrays stay on their original classes with the same names and contents, so any callers that reference DateFormatConverter.SupportedDateFormats or TimeFormatConverter.SupportedTimeFormats are unaffected. One subtlety: the base field holds a reference to the same static array rather than a copy, so mutating the public array would still change what the grid offers, exactly as it does today. No attribute usages need to change, though I should still check that nothing depends on the converters deriving directly from StringConverter. A test should check that each converter reports supported and exclusive as true and that GetStandardValues returns exactly its static array, in order.